The calibration view model compares print and LUT-calculation results against result names that no longer line up with the shared result definitions. Other calibration screens spell the same outcomes differently, and several names here do not even describe the condition their branch handles. For example, the branch that reports a failed target-file read tests a "parameter range" result. I want every check in this file to use the same agreed names as the rest of the calibration code. Each error branch should then plainly test for the outcome its message describes, with no change in user-visible behaviour.

Today this view model decides what to show after four asynchronous calls. It branches on the CmsResResult from printing the calibration chart: paper too small, paper too large, or invalid paper, the last of which sets messageKey to "calib_notUse_selectOtherTray". It checks the ResourceResult from GetCalTargetList for success before it looks for targets. It walks a chain of else-if checks on the result of CalcUICalibLutPreCheck, and it checks CalibStartCalc for success before it updates the progress factory. Every branch compares against a named member, and the names used here are a private dialect: CmsResResult_PaperSizeTooSmall, RSRC_OK, RSRC_PARAM_RANGE, RSRC_AB_SCANNER_FILE and so on.

The root problem is that each calibration file grew its own vocabulary for the same result codes. Neighbouring files use TALVITEC_NON_ERROR, CMS_RESULT_TIMEOUT, CalibCalcHeKindError and the like for the same outcomes. Those files are moving to one set of names: OK, TimeOut, CalibPrtPapsizeTooSmall, CalibPrtPapsizeTooLarge, CalibPrtInvalidPaper, CalibResReadTagetFile, CalibCalcIotInfoInvalid, CalibCalcMesdeviceInvalid, CalibResReadScanAdjustFile, CalibCalcTargetMismatch, CalibMesAlgoMidmatchScanadj and CalibResReadScannerFile. This file has to follow, or it drifts out of step with the others, and it probably stops compiling once the old spellings go away. Here the old names were also misleading. RSRC_PARAM_RANGE guards "calib_readTargetFileFailed_error", RSRC_PARAM_TYPECHECK guards "calib_gettingInfoFailed_error", and RSRC_INTERNAL_ERROR guards "calib_colorMeasurementNotClear". The new names match the messages, and they already match the log text in three branches, such as "Calculation LUT CalibCalcTargetMismatch failed."

I considered keeping the old spellings as aliases in the enums. I decided against it, because aliases keep several vocabularies alive, which is exactly how this drift happened. I also considered comparing raw numeric codes, but that throws away the self-describing branches. Renaming at the call sites keeps the if/else structure and every message key untouched. It also makes this file read the same as the model that already switches on these values.

The mapping has to be exact, and I go by meaning, not by the old spelling. Success becomes OK in all three places: the target-list check, the precheck, and the start of calculation. For the precheck, I pair each branch with the name that matches its message key, and I keep each branch's logging and callback.Invoke(false) as they are. Some target names look misspelled, such as "Taget" and "Midmatch". I use them as the shared definition declares them and do not correct them here, because a local fix would break the match with the other files. Whether every member I need actually exists with that exact spelling still needs a look at the enum definitions.

Beyond this file, the other calibration view models and models are switching over in the same way. That includes the tray filters, which move to names like TRAY_MSI and TRAY_HCF. Any remaining reference to an old result or tray name elsewhere in the project still needs a search, so that nothing stays on the retired vocabulary.

A test should feed each result value through these callbacks and assert that the expected branch runs. OK on the print path stores the JobId. Each paper-size result leads to its specific error, and invalid paper sets the tray message key. Each precheck failure shows its own message key and calls back with false, and OK continues the flow. A value outside the handled set should still reach whatever fallback follows the chain, as it does now.